On the direct-money desk, collected payments and refunds that are not yet on a pay-in receipt need to be listed, newest first, with their type label taken from the dictionary. The list should be filterable by order code. After those records go onto a receipt and the receipt is confirmed, they must drop off the list so nobody books the same money twice. The receipt's total and its Excel export must match the records on it. None of this is exercised today, so breaking any step would go unnoticed.

The fixture writes a dictionary XML with only two sections, `ContributionsValid` and `ContributionsStatus`. Any lookup against `FinanceInOutMode` or `OrderSource` therefore finds nothing. The offered list labels each record's type from `FinanceInOutMode`, and the export reports a `TypeName` from the same source, so a test of this flow needs those sections. I am adding one `FinanceInOutMode` node (key 1, "团款") and one `OrderSource` node (key 0, "门店"). These keys match what the `Proceeds` helper seeds by default, and the existing tests only rely on the two sections that stay as they are.

The query behind the offered list is moving into partial classes for both `DirectMoneysManageService` and `IndustryMoneysManageService`. It selects `VT_ProceedsRefund` rows whose `IsPay` is not 1, rather than rows where it equals 0. That way, rows with any other value stay offered until they are explicitly marked as paid. The query also trims and applies the optional `OrdersCode` and `TradeNo` filters, orders by `Id` descending, pages the result and attaches a stub `VtOrdersModel` carrying the order code. The same partial adds a paged wrapper over `VTOrdersPayInService().GetOrdersPayInList`. Separately, the pay-in creation code has a stray `System.DateTime` qualifier that I am shortening to `DateTime`, with no change in behaviour.

The new test walks the whole path once. It seeds P1 (order O1, 100) and then P2 (order O2, 60). Because ordering is by `Id` descending, the offered list must come back as P2, P1. The first row must carry the "团款" label and the `jiakuan` value of 10, which probably comes from how the helper seeds the record; I still need to confirm that. Filtering on O1 must return only P1. The test then builds a receipt from both records with remarks "甲" and "乙". It reads the receipt's rows back and checks that the remarks arrive in order and that `SellersManName` is an empty string rather than null. It confirms the rows with `UpdateOrdersPayIn`, expecting 1, and checks that the receipt's `PayInSum` is 160.

The two properties that matter most come last. First, the offered list must be empty once confirmation marks both records as paid. Second, the industry desk's Excel export for that receipt must report a total of 160 and a first-row `TypeName` of "团款". That second check ties the dictionary lookup and the summing together across the two desks, which now share the same query shape.